The mirrored image of the area is offset. It shows a strip of the form's title bar and left border, and it loses the same amount at the bottom and right of the area. The image should show exactly the area, lined up, whatever the form's frame looks like.

Right now `areaInWindow` comes from `source.PointToClient(area.PointToScreen(Point.Empty))`, which is relative to the form's client area. But the DWM source rectangle, with `fSourceClientAreaOnly` left off, counts from the window's outer corner. So the rectangle lands too far up and left by the caption height and border width. The same offset is used with `SetWindowPos`, which also counts from the outer corner. I could turn on client-only sourcing, but that would leave the `SetWindowPos` use still wrong. It is simpler to take one outer-corner offset for both: the area's screen point minus `source.Location`.

For a top-level form, `Location` is the outer corner in screen coordinates. This probably still holds when the form is maximized and `Location` is negative. The invisible resize borders on newer Windows probably need a look, as does whether `source` is ever a child control. A test should check, on a form with a caption, that the image's top-left pixel is the area's top-left, and that no frame shows.